The two expression routines in this class, the one that turns an infix expression into RPN and GetValueByRpn, are hard to read because of their local variable names. The operator stack is called _stackCalc, which looks like a class field. The flags IsString and IsNumber look like properties. The lookahead windows are called s, s2 and s3, which hides what they hold. I'd like these locals renamed so that each name says what it is and follows normal C# local naming. The output of both methods must stay exactly the same, because other code depends on the RPN text and the evaluated results.

Both methods hold their state in locals. The converter pushes operator characters onto a char array sized to the input length and tracks the top with spCur. A bool toggled on each '"' makes quoted text pass through unchanged. GetValueByRpn does the same with an object array holding doubles, bools and strings. It uses two bool flags to know whether it is inside a quoted string or a number literal. It also takes three substrings at each position: two, four and five characters long. These catch two-character operators, "true" and "false", and each is empty when it would run past the end of the input.

The names don't fit these roles. _stackCalc has an underscore prefix, which usually marks a field, so a reader may think state is shared across calls when it is really a fresh local each time. IsString and IsNumber use PascalCase like properties, while they are just loop-local flags. s, s2 and s3 are the worst: in the comparison branches you see checks like s == ">=" next to s2.ToLower() == "true", and you have to go back to the Substring calls to work out which length each one holds. The comment above those calls already explains them, so the names should say the same thing.

I'll rename the stack to stack in both methods, the flags to inString and inNumber, and the windows to twoChars, fourChars and fiveChars. I am not using this as a chance to restructure anything. The code invites it: the duplicated switch blocks for string versus double comparisons, the repeated pop-until-'(' loops, the string concatenation into strRpn. But any of those would change control flow in a parser whose behaviour depends on fine ordering details. For example, '=' on the stack counts as a comparison only when another '=' lies beneath it, and i++ skips the second character of an operator only inside particular branches. A pure rename keeps every condition, bound and index expression as it is, so the review only has to check that the same identifier was replaced everywhere.

I still need to check a few things. stack is not a C# keyword. Neither method has another local with that name or with any of the new names, and the nested blocks declare only top, left and right. If the class or a base has a field named stack or inString, the local would shadow it silently. Nothing in these methods refers to a field, but it is worth a quick look at the rest of the type. The existing comments don't mention the old names, so they stay accurate. The one that refers to RpnExp is probably about the converter method's name, which I am not touching.

Nothing outside these two method bodies should need to change, because these are locals and neither public signature changes. Callers and any serialized RPN strings are unaffected.

The tests should fix behaviour across the renamed paths. For the converter: precedence output such as "1 2 3*+", two-character operators like ">=" coming out in reading order, and quoted text containing spaces or signs passing through. For GetValueByRpn: numeric >=, <=, != and ==, "&&" and "||" on bool literals written just before the operator, "true"/"false" detection near the end of the input where the lookahead windows are empty, quoted strings including an empty one, and string comparison. If these cases give the same results before and after the rename, the refactor is correct.